Today the login screen always accepts "test"/"test" without checking the database, because that account is hardcoded. Sites need to choose that fallback account themselves in Database.ini, or switch it off by leaving it blank. Offline preview should also stay off unless the ini turns it on. Then a deployment with no such settings accepts no login without a real database check.

Right now `IsDefaultAccount` in the account repository compares the operator ID and password against the literal "test", case-insensitively. That means every installation accepts that pair and nobody can turn it off. On top of that, `LoginSettings.OfflinePreview` defaults to true, so an ini file that leaves out the key lets any login through. I want both pieces of behaviour to come from Database.ini. The loader will read `DefaultOperatorId` and `DefaultPassword` under [Login], the same way it already reads `ProcessName`. `IsDefaultAccount` will match against those values and return false whenever the ID is blank. I'm flipping the `OfflinePreview` default to false. The generated default ini, and the test's copy of it, will write test/test so fresh installs behave as they do today. Existing ini files without the keys probably lose the fallback account, and that is intended.

For tests, `AccountsAreCheckedWithoutAServer` should build the online repository from the loaded ini rather than a bare `LoginSettings`, since a bare instance would no longer include test/test. I'll add a second test for an ini that has only `Procedure`. It should pin that neither "test"/"test" nor an arbitrary pair passes, which covers the blank-account check and the new offline default at once.